The report code compares the 集計期間 TermType against bare numbers, 0 for monthly periods and 2 for the opening-balance period. That meaning is invisible at the call site and easy to get wrong. The comparisons should read by name, with every report behaving exactly as before.

In this report, the 期首残高 heading logic filters m集計期間DataTable on TermType == 0. That happens twice, once to test whether any such period exists and once to find the earliest by StartDate and compare its ID to calcIds. Other report classes do the same with TermType 0 for month headings and TermType 2 for startZanId. The 0 and 2 mean nothing to a reader. I'll compare against (int)Common.TermType.Month and (int)Common.TermType.Start, casting because the column is an int. I won't change the column type or add helper methods, since that would widen the change.

The catch is that Month must really be 0 and Start must really be 2 in the enum. I need to check that before relying on it. If the values match, behaviour is identical: no-Month-period tables keep the template heading, and First() still throws on a year without a Start row. A test should pin the enum values and confirm the heading still switches only for the earliest month period's ID.